The edge collider comparison method is hard to follow. Its parameter is a single letter, and its two counters, pointCount1 and pointCount2, don't say what each one means. Rename them so the loop/closing-point logic is readable without changing how differences are detected.

IsDifferentPoints takes an EdgeCollider2D called c and tracks two counts. pointCount1 is the length of points. pointCount2 starts equal to it and is incremented when loop is set and there are more than two points, because a looped shape repeats its first point at the end. The method returns true when the collider's pointCount differs from that expected total. It then walks the expected total, comparing points[i % pointCount1] against the collider's points. The logic is sound, but the numbered names hide which count is the source length and which is the expected collider length.

I'll rename c to edge, pointCount1 to pointCount, and pointCount2 to expectedCount. Behaviour stays identical, including the modulo wraparound that maps the extra closing point back to index 0. Callers pass the argument positionally, probably, so the rename shouldn't affect them, though I'll check. Existing tests for looped and open shapes should pass unchanged.